The natural-order string comparer used to sort serial port names breaks when a name ends in a very long digit run. A name like "COM20261214061038" has a number too big for an int, so the comparison throws and sorting the port list fails. Such names should sort numerically after shorter ones, e.g. COM9 before COM10, and both before COM20261214061038.

Today the comparer regex-splits each string into a text prefix and a trailing digit group. It then converts the digits with System.Convert.ToInt32 into int? intX and intY and compares by subtraction, cmp = intX - intY. A code comment already admits that a digit run longer than Int32 allows makes ToInt32 throw. That is the failure: one oddly named port takes down the whole Array.Sort. Subtraction is also only safe because both values are non-negative ints. Once the type is wider, a difference no longer maps cleanly to an int result, so I'll switch to CompareTo.

I'll hold the numbers as decimal? and parse with Convert.ToDecimal, then compute cmp with ((decimal)intX).CompareTo((decimal)intY). Decimal holds about 28 digits, far more than long, so realistic port names fit. A comparison on digit-string length plus lexical order would avoid parsing entirely, but it is more invasive than needed here. The tie-break to string comparison when cmp is 0 stays as it is.

The PortNames_SortInNaturalOrder test should include the long-digit name and COM9 alongside COM, COM1, COM2 and COM10. It should assert the full order: COM, COM1, COM2, COM9, COM10, COM20261214061038.